In the Signal Maker, File > Save Settings followed by File > Recall Settings does not bring back the setup faithfully. The last row of the multitone grid goes missing, and recalled bi-quad filter rows lose their row number, so gain, frequency and Q end up in the wrong columns. After a recall, every tone row should be restored exactly. Each bi-quad row should come back numbered with its own values. If the user chooses to generate the signal on recall, it should be built with that bi-quad. Without this, a saved test signal cannot be reproduced.

The Windows test for the Signal Maker already builds a multitone range, generates, listens, saves the settings to "multi7" and recalls them. After the recall it only checks the prompt and the combo and text fields: spectrum type, FFT order, frequency spacing, and start and stop frequency. It never looks at the grids, so both recall faults pass unnoticed. On save, frmSigMaker writes grdSpect.RowCount - 1 entries, as if the grid had a trailing new-row, but the grid has none, so the final tone is dropped. On load it cuts the grid to one row rather than emptying it. It also fills grdBQ with only gain, frequency and Q, so each value slides one column left of where the number column expects it.

I am fixing the form so that save and load handle every row and the loader writes the row number first. That needs a test that fails on the old behaviour. Before generating, I add one bi-quad row to grdBQ: number 1, 6 dB, 1 kHz, Q 2. Just before saving, I capture the tone grid's contents. After the recall I compare the tone grid to that capture and check that the first bi-quad row reads 1, 6, 1000, 2.

Comparing cells as raw values is fragile. A reloaded cell may hold a Single where the original held a string or an integer. So I add a small shared helper that turns each filled row into its cells' numbers, run through Val, joined with ";". It skips any IsNewRow row, in case a grid ever shows one. The bi-quad check then splits that string. Capturing the tones in the test, rather than listing them by hand, keeps it independent of how btnAddMTRange spaces the 1/3-octave steps.

Restoring the grid alone does not show that the bi-quad is actually used. So I clear BQReady(0), answer "Yes" to "Do you want to generate the signal now?" and recall again. The prompt must be the only message. BQReady(0) should be True again and BQuadG(0) should equal 6. This also shows that a second recall does not trip over the emptied grid. The existing Finally block already resets Ui.Answer and the message box button, so these answers do not leak into other tests.